When a banned account is turned away at login and the player returns to the server screen and presses enter again, the ban message does not appear a second time. Every login attempt on a banned account should be stopped and show the ban dialog again, with its end date.

ReLogin sends the player back to login with fresh managers, and each manager's Init registers its handlers again. It calls CloseAll, which spares the resident bars, then closes UILeague and UIHome and rebuilds every manager except SceneManager. UIServer is probably kept alive across this, so whatever handlers it registered were tied to the old managers. Its registration probably runs only when the window is created, so it never happens again. The likely result is that the second press of btnEnter reaches nothing that handles the ban reply, and no dialog appears. Normally, leaving the login level destroys these windows through LoginScene.OnQuit. That path is not taken here, which is probably why they survive.

Closing UIServer is not enough if the registration happens at creation, so I destroy UIServer and UICreateRole outright. That copies what leaving the login level does, and the next open builds them again and registers fresh. I'll note this in the summary comment. The test logs in as "banned", dismisses the tip, and closes the notice. It then presses btnEnter again and expects the dialog to show "2027-01-01 00:00".